The rating loop in the carrier code keeps a running count of packages that nothing ever reads. It is incremented per package XML element and again for each extra unit of a quantity. This dead bookkeeping clutters an already long method and confuses readers. It should be removed with no change in behaviour.

Inside the rate-shipment routine, `packageCount` starts at zero before the `foreach` over `pkgXmls`. It goes up by one per package element. It goes up again inside the inner quantity loop whenever `i > 1`, and a comment explains that it counts each extra unit. As far as I can tell, nothing reads it. Rates are summed into `packs.ActualRate.Total` and weight into `totalWeight`, and neither depends on it. So the variable and its comment suggest meaning the code does not have.

I'll delete the declaration, both increments and the comment. I won't try to make it useful, for example by logging it or using it in place of another count, because that would change behaviour under cover of a cleanup. Before deleting, I still need to search the rest of the method and file for any later use, since a reference further down would break the build. A test should confirm that multi-package and multi-quantity shipments give the same totals and weights as before.